After a bulk update of items in a department by price, the list refreshes by matching PRICE to the new amount. When Cost or 2 For Price was the field changed, the updated items don't appear and unrelated items may appear. The refreshed list should show exactly the items just updated.

The update statement sets the column named by priceOrCost to amountString for rows where DPMTNUM matches and PRICE equals byPriceString. The follow-up selectString always filters by PRICE = amountString. That holds only when PRICE itself was the target. When COST or FORPRICE was changed, PRICE still equals byPriceString, so the re-select looks for the wrong value. It shows whatever items happen to be priced at the new amount, or nothing at all. The existing comment even describes this as if it were intended.

The smallest fix is to choose the filter value from priceOrCost: amountString when it is "PRICE", otherwise byPriceString. I'll rewrite the comment to match. I'm keeping the string comparison against "PRICE", though I should confirm that priceOrCost really takes exactly that literal for the Price option. A test should update Cost and then 2 For Price for a given price and check that the list shows exactly those items. It should also check that a Price update still lists the items under their new price.